The debug-mode hosting test does its job, but it is awkward to read. It looks up the single GameManager twice, and it calls the server's card-choosing command by building an argument array sized from the method's parameter list. I want the test tidied so each step is easy to follow, while it still proves that the server refuses a choice of the player's own card.

Right now the test calls FindObjectsOfType<GameManager>().Single() once inline to assert PlayersNumber is 1. Later, under the comment about the server refusing the player's own card, it calls the same lookup again to get gm for the reflection steps. I'll do the lookup once, before the PlayersNumber assertion, and reuse gm for both the assertion and the OnChoosingCardStep polling. That removes the duplicate scene search and makes it obvious that both checks concern the same manager. The QuitButton screen assertion sits between them and does not care either way.

For calling CmdChosingCardByPlayerClick, the current code asks for the parameter count, allocates an array of that length, puts the card in slot 0 and leaves the rest null. I'd rather call it directly with a literal array of the card followed by null. That states the expected arguments plainly: the card, plus one argument left null. The trade-off is that the test now assumes exactly two parameters. If the signature changes, Invoke throws a parameter-count error and the test fails loudly rather than quietly padding with nulls, which I think is fine for a test. The final assertion that card.IsChoosed stays false is unchanged, and nothing else needs to change.